The BraraVo property dialog only offers settings for six sections: List Scan, Streaming News, Query News, News Story, Imbalance and Open Indicator. It needs to offer settings for the newer Signal Scan, Breaking News and Mad Picks views too. Those sections should also be saved and read back with the rest, so users can set these views up the same way as the others.

Today the section combo box, cboSection, lists six names and still opens on "List Scan". A settings file written by the dialog and read back reports 7 section names. That count probably includes a user-added grid, "New Grid", alongside the six built-in sections. The three newer views have no section, so their settings cannot be edited or saved. I'm adding "Signal Scan", "Breaking News" and "Mad Picks" at the end of the list, in that order. Putting them last leaves the existing order and the default selection alone, so current users and current tests see nothing move.

The tests should pin the full list of nine names in order and check that "List Scan" is still selected at start. They should also check that the reread file now reports 10 sections. The "List Scan" entry count of 9 should stay as it is. Whatever builds the section list and writes the defaults still needs a look, so the file and the combo box stay in step. Tests elsewhere that locate the dialog among open forms may need to pick the newest one, in case more than one is open.